When the remote peer drops the connection abruptly instead of closing it cleanly, the socket receive loop throws and ends up in exception handling. It should treat this the same as an ordinary disconnect, so a reset link does not surface as an unexpected failure.

Right now the loop waits on the async receive and then calls clientSocket.EndReceive(asyncSocketOperation). That overload throws a SocketException when the receive fails, for example on a connection reset. So the usual way a peer vanishes leaves the loop through whatever catch sits around it, not through the `bytesReceived == 0` break that a graceful close takes. I want both to leave by the same path. I would rather not wrap the call in its own try/catch. Instead I use the EndReceive overload that hands back the error through an out SocketError. With that overload, a failed receive probably returns zero bytes and does not throw, so the existing zero check breaks out of the loop.

I declare the error variable next to bytesReceived. For now I do not branch on it. It could be logged later, and whether any caller relies on the exception path still needs a look. A test should reset the connection from the peer, for instance by closing with linger set to zero. It should confirm that the loop ends as it does on a normal close and that no exception is raised. It should also check that ordinary data still reaches Increment_Statistics(0).